When the Options screen opens, the Quality dropdown does not reliably show the saved quality level. If the player has never picked one, it should show the quality level the game is actually running at. The screen must reflect real settings without the act of opening it overwriting what is saved.

Right now the init code assigns QualityDropdown.value and VolumeSlider.value from Load before the dropdown's options are cleared and rebuilt from QualitySettings.names. Setting a dropdown value while its option list is stale or empty probably clamps it or leaves it wrong, and clearing the options afterwards makes the displayed selection unreliable. Load also appears to return -1 for quality when nothing has been saved, and that sentinel goes straight into the dropdown.

I'll move both assignments so they come after the options are populated but still before the listeners are added, which keeps the existing intent that loading saved values doesn't write them back through OnQualitySelected or OnVolumeChanged. When quality is -1, I'll use QualitySettings.GetQualityLevel() so the dropdown matches the active level. The test should open Options, assert that the dropdown value equals the current quality level before anything is set, and then check that choosing a volume and quality still applies and saves them.